The last stretch of the BodgyBee level, from the snails' wall to the honey gate, cannot be played through fairly. The checkpoint, mushroom, worm, water spawner and gate are packed close together, and the mushroom spits often, so a bee dropping off the snails' wall has no real window to jump it. I want this stretch to be winnable: a bee should be able to wait by the checkpoint, jump the mushroom between spits, pass the worm and reach the gate. A test should prove the whole run works.

Right now checkpoint4 sits at 59.5 and the mushroom at 61, only 1.5 units away. The mushroom's shootDelay is 2, the worm is at 65, the water spawner at 68 and the honey gate at 71. The ground ends at 73, where wallRight stands. With the mushroom that close and spitting every two seconds, a bee coming off the snails' wall probably lands right in its fire with no time to line up a jump. I don't want to remove the mushroom or weaken its spit. Instead I'll move everything from the mushroom onward three units to the right and the checkpoint half a unit, and raise shootDelay to 4. That gives room to stand and a longer gap to jump in. The ground and wallRight must grow to 76 and 77 to fit.

That change breaks some helpers and tests. Play.Until stops after 300 frames, five seconds, but the first spit can now come up to two delays, about 8 s, after the mushroom wakes. So Until gets an optional frame cap that defaults to 300, and the mushroom test waits 480 frames. The worm test and the gate test must place the bee at new points to match the moved props: 67 and 72.

The new test starts the bee at 57.5, 0.5 on the snails' wall and walks it right. It waits for the first "sound spit on mushroom", then checks the bee still has 8 lives and stands by the checkpoint, between 59.5 and 60.5. Then it jumps and runs right and checks two things: that "sound wormPop on worm" shows up in the gathered log, and that the EndScreen level gets loaded.